The test harness can only get the game to the main menu once, right after boot. The start-up test watches the logo, splash and loading bar live, so it passes only if it runs first. Any other test that leaves the game in a level or a submenu breaks the tests after it. I want one test per job, each able to run in any order. The start sequence should still be checked, and there should be easy ways to reach the main menu, to get into a running first level, and to carry and throw a victim there.

Today `Boot()` starts the app and waits for the first frame. `ToMainMenu(sound)` then helps only while `game_state` is still `GAMESTATE_INIT`. It waits up to 20000 frames for the menus, presses Fire on the language list and answers the sound prompt. Once the game has left INIT, it does nothing. The start-up test makes the same assumption: it polls `display_state` for `DISPLAY_LOGO`, presses Fire, and then waits for the splash and for `bar > 0`. The app is shared across the test class, and probably started only once. So that sequence exists exactly once per run, and whichever test reaches it first owns it. That is the order dependence.

Restarting the game for each test would be the obvious fix. But the canvas, `BoxALCanvas.iBoxALAppToPaint` and the static `GoGoRescue` state all look process-wide, and tearing them down cleanly probably isn't possible. Instead I record the start once, inside `Boot()`. It runs two frames, notes the display state, and presses Fire to skip the logo. Then it steps one frame at a time while still in INIT, for at most 20000 frames, marking each `display_state` it sees in a `seen` array and keeping the largest `bar` in `maxBar`. After two more frames it stores `menus.menuCurrent` as `firstMenu`. The start test then only asserts on these records: the logo and splash were seen, the bar reached 256, and the first menu was the language list. It no longer matters which test triggered the boot.

For everything else I replace `ToMainMenu` with `AtMainMenu()`, which works from any state. If the game is not in `GAMESTATE_MENUS`, or is in the in-game menu (`bInGame`), it calls `setGameState(GAMESTATE_MENUS)`. If it finds the language list it presses Fire. If it finds the sound prompt it presses the second soft key, so sound stays off by default. It then clears the `remember` array up to `REMEMBER_THESE` so no stale menu position carries over, forces `MNU_MAIN`, and runs `SELECT_STEPS` frames so the selection animation has settled. The `sound` parameter goes away. Tests that care about the sound prompt jump to `MNU_SOUND_SELECT` themselves.

Gameplay tests need more. `InLevel()` goes from the main menu into the island screen and presses Up until `Island.sel` is 0. It then confirms twice and waits for `GAMESTATE_GAME`. `Hold` and `Release` wrap the canvas key press and release calls, so I can keep Right held while frames run. `Find(type)` walks `GamePlay.actlist` through `OBJ_NEXT` and returns -1 when no object of that type exists. `CarryAndThrow()` uses these. For up to 600 steps it moves the fireman toward the victim, pressing Up once they are fewer than 6 pixels apart and Left or Right otherwise, until his state is `STATE_CARRYING`. Then it holds Right until his x reaches 440, taps the aim bubble and the throw bubble with ten frames before each tap, and waits until he leaves `STATE_AIMING`. The 440 fits the first level only, so the helper is only good after `InLevel()`.

One change outside the harness goes with this. The island screen's `init` starts its music before loading has finished, and it doesn't clear old touch buttons. I move `PlayMusic` to the point where loading completes and `DISPLAY_ISLAND` is set, and I call `clearAllButtons()` at init. Otherwise taps and tune checks after moving through menus would see leftover state.

The tests should pin down that the start records hold no matter which test runs first. `AtMainMenu()` should always land on `MNU_MAIN` with the main items, whether the game was left in a level or on the language list. After `CarryAndThrow()` the fireman should no longer be aiming.